In the code that writes the GPX bounds element, the variable holding the largest longitude of the track has a name suggesting a latitude. It sits beside a well-named north latitude variable. A reader has to rely on a comment to learn that it feeds maxlon, and that makes a lat/lon mix-up easy when the bounds code is edited. Both places that write bounds need the same fix. The name should say it holds the eastern (maximum) longitude, in the same style as the north-latitude name. The GPX output must not change at all.

Two routines build a bounds element the same way. One is SaveFile, which runs over nv points. The other runs over ipL points. Each seeds four running values from GPS.vectG[0], then loops from index 1 to track the minimum and maximum of lon and lat. miLon and miLat hold the minimums and nordLat holds the maximum latitude. The maximum longitude is kept in eleLat. That value is compared against GPS.vectG[i].lon and written out as maxlon.

The problem is only the name. "eleLat" reads as a latitude, and what "ele" stands for is unclear. The variable is a longitude, and the first routine needs a comment to explain that. Its partner nordLat uses a compass word plus the axis, so the natural fix is a compass word for east plus Lon: estLon. The north/east pair then reads as maxlat/maxlon. I also thought about renaming all four to plain maxLat/maxLon/minLat/minLon. That would be clearer still, but it touches more lines and drops the existing naming style for no real gain. The smallest change is to fix the one name that is wrong.

The same rename has to land in both routines: the declaration, the comparison and assignment in the loop, and the string that builds the bounds element. In the first routine the comment that lists the four variables must name the new variable, or it goes stale. The other three variables and the loop bounds stay as they are. The ToString(setPrecision) formatting and the order of attributes in the bounds element also stay as they are.

Behaviour is not meant to change at all. The seeding from GPS.vectG[0] and the comments about needing at least one point stay. Whatever happens with an empty track today still happens afterwards, so this rename gives no reason to rethink that. The only risk is a missed reference. The build would catch a leftover eleLat as undefined, but only if I don't accidentally reuse the old name somewhere it would still compile. I'll search the file to confirm both occurrences are gone.

For tests, the useful check is that output stays the same. Take a small track whose points have distinct longitudes, with the eastmost point not first. Save it through both routines. The bounds element should give maxlon as the largest longitude, minlon as the smallest, and maxlat and minlat from the latitudes, formatted with the same precision as before. A single-point track should give bounds where each max equals its min. That guards against the rename having crossed a lon with a lat.